Inside LeftPaneTransition, a private nested enum is named ApplicationStatus, which is the same name as the outer ApplicationStatus class that other modules use to read fields such as host, port and userID. Within this class the name now refers to the enum, not the shared class. Reading the code, one cannot tell which one is meant, and the doc comment has to warn about the clash. The progress-status values should get a name of their own so the class no longer hides the shared one, while the progress images, label weight and line animation behave exactly as they do today.

LeftPaneTransition declares a private enum called ApplicationStatus with Waiting = 0, Working = 1 and a Completed member. Its methods take an int status and compare it against these casts. ApplicationShowPageProgressImageChange uses the value to pick the status icon and the label font weight. ApplicationLineColorChange uses it to decide whether to run the gradient sweep or reset the stops to 0. The page-advance method calls ApplicationLineColorChange with Working after a Completed status and with Waiting otherwise. The enum's own doc comment admits that it hides the outer ApplicationStatus class inside this type. Another module uses ApplicationStatus.host, ApplicationStatus.port and similar members, so the name clearly belongs to a shared class.

The cause is plain C# name lookup. A nested type wins over an outer one of the same name. Anyone who later edits LeftPaneTransition and writes ApplicationStatus.pageSomething expecting the shared class gets a confusing compile error instead, or has to fully qualify the name. The clash makes the class harder to change and forces a warning comment.

I'll rename the enum to ProgressStatus, which says what it describes: the waiting, working and completed state of a progress step. Then I'll update every cast in this class: the Waiting check that chooses which image to look up, the three switch cases, the Working check in the line animation, and the two Completed checks and four calls in the page-advance logic. I'll shorten the doc comment to describe only what the int arguments mean, since the warning about hiding no longer applies. Fully qualifying the outer class wherever it might be needed would be another option, but it leaves the trap in place. Changing the methods to take the enum instead of int would be neater, but the int signatures are called from elsewhere, and I want to keep this change small.

The numeric values stay exactly the same, so any caller passing 0, 1 or 2 as a raw int sees the same behaviour. The enum is private, so nothing outside the class can name it, and the rename cannot break other files. One quirk stays as it is: in the Waiting branch the image lookup reads pageObject[pageIndex + 1], which can run past the end on the last page, as the existing comment says. That is a separate concern from the rename.

There is no new logic to test. The key check is that the project builds and that the progress pane looks the same: the icon and font weight for each status, the Working sweep versus the immediate reset, and the page index advancing only when skipPageIndex differs from skipPage. A quick UI pass through the application pages should cover it.